The tile-update code uses cryptic short local names: phe, hu and l. With names like these, a reader has to trace each variable back to its source to know what it holds. The same habit shows up in the tile layout code and in a text-truncation converter. The goal is to rename these locals so that each name says what the value is, with no change to what the tile shows or to how the live-weather copy is built. This makes the code easier to maintain.

Today the method that builds the application tile text reads the live weather phenomenon text into phe and the humidity into hu. It then joins name, temperature, phenomenon and humidity into a single line, as in the comment's example "N 25°C P 湿度60%". Further down, when w.Live.Live is not null, its value is held in l. A new WeatherLive is then filled from l's Humidities, Precipitations, ReleaseTime, _temperatures, WeatherPhenomenonNumbers, WindDirections and WindPowers. Nothing here is broken. The names simply carry no meaning, and l is especially easy to misread as the digit 1.

I'm renaming phe to phenomenon, hu to humidity and l to weatherLive. I'm not extracting helpers or reshaping the object initializer, because that would widen the change beyond naming. The odd member spellings, Humiditiy and _temperatures, are left as they are. Renaming those would touch the model type and its other callers, which is a separate change that needs its own look. The interpolated string keeps the exact same layout and literal text. Only the placeholders change, so the output is identical.

The same cleanup goes into the other files. In the tile layout code, wpTxt becomes weatherPhenomenaTxt, and that also covers where it is added to weatherPhenomenaPanel. In the converter, items, array and num become format, parts and length, with the truncation logic unchanged. A test should confirm that the tile string for fixed input still matches the documented format, and that the WeatherLive copy still carries every field across.